A favourite article whose picture comes from the server, with text only and no thumbnail, does not reliably appear. After the list row has decoded the picture, the row and the article page opened from it can treat the picture as empty and hide it. The phone's base should also keep the picture's text. The picture should stay visible, and the stored text should stay intact.

Today НеПустая is worked out from the live картинкаТХТ field or КартинкаТХТ120. A picture loaded from the server has only the text. Once something frees that field, НеПустая turns false even though the picture was given. The comment on the new flag says that a decode or ОсвободитьРессурсы may free it; I still need to check exactly where the decode does this. Anything bound to НеПустая, such as the article page's image visibility, then hides a picture that exists. The setter also calls ОбновитьImageВсе on every change, including while ИдетЗагрузка is true. That probably lets the decode run, and possibly free the text, before the downloaded record is saved.

I will keep a private flag, set in the setter from whether the given value is non-empty, and base НеПустая on it instead of the field. This makes emptiness mean "was given" and no longer "is still held in memory". Setting an empty or null value still clears the flag. I will also skip ОбновитьImageВсе while a download runs, because the download refreshes the picture itself once the record is saved; I should confirm that path really does so. The method that copies from сохраненная assigns the field directly and bypasses the setter, so it must copy the flag too. A test should load such a picture from the server into Избранное and bind a row to it. It should open the article and check that both images have a source and that the article image stays visible after a delay. It should also check that the base's КартинкаТХТ still equals the server text.